Many files in the ScoringEngine ViewModel project carry using directives that nothing in them references. The clutter produces IDE and analyzer warnings, hides each file's real dependencies, and makes reviews noisier. The unused imports should go, with no change in behaviour.

This helper file sits in TorteRex.ScoringEngine.ViewModel.Helpers. It imports TorteRex.Cloud.Objects.Methods.CloudBatch as a namespace and also aliases CloudBatchObjects from that same namespace. It further pulls in three CloudBatchHelper namespaces: the base one, EntityFilterHelper and EntityGenerationHelper. The code probably only reaches cloud batch types through the CloudBatchObjects alias, so the plain namespace import adds nothing. The three CloudBatchHelper imports look unused too. I'll keep the alias and the Model, Enums, TimingEngine.Enums, System.Collections.Generic and Linq imports.

I'm treating this as a sweep across the project rather than a one-off, and the same pruning applies to the other helpers and view models. The risk with removing usings is extension methods and types that resolve only through an import. For that reason I'll trust the compiler and IDE "unused" analysis over reading by eye. The check is that the solution still builds cleanly and the existing tests pass unchanged.